The test scene builder creates the player but gives the canvas no shield status bar. Tests therefore cannot check that the shield readout and fill update when the player takes damage, or that the bar plays its break animation once the shield hits zero. The scene needs a working shield bar under the canvas.

Right now the builder makes the canvas and the damage-number object, builds the player body, and then goes straight on to the grid. Nothing on the canvas shows the player's shield. The test that damages the player can only assert on Player.Shield, HP and the wound display. It cannot see the UI react. The tests are about to look up "Canvas/状态栏/护盾/护盾值" and "Canvas/状态栏/护盾/ShiledBar", and they need a "destroy" bool on the shield's Animator. So the hierarchy has to match those names exactly, including the ShiledBar spelling, which I keep as the component uses it.

I put a status-bar parent with HPBarManager under the canvas. Under it goes the shield object, carrying an Animator and ShiledBar, with an Image child and a Text child. I wire ShiledNum, PlayerStatus and ShieldImage by hand rather than relying on the component to find them itself. That way the references are deterministic. This must happen after the player exists, so it goes right after BuildPlayerBody.

The Image may need its type set to Filled for fillAmount to be meaningful. I should check that. The Animator has no controller, so SetBool("destroy") may not register and GetBool may not read it back. That also needs a look. The tests should check the "20/50" text, a fill near 0.4–0.6, and the destroy flag once the shield is at zero.